The DataPreparer console tool has several problems. It does not build, because it still uses old names for the import interval, the HDB load mode and the stop command, and these no longer match the shared definitions. USERNAME and PASSWORD given on the command line are ignored when it connects to the RAW and PREP databases. On a machine where the command-file folder does not exist yet, the first heartbeat fails. Parameter parsing also reads the whole process command line, executable path included, instead of only the arguments. The tool should build, honour this run's settings, and start cleanly on a fresh system.

Right now `Main` calls `WriteHeartBeat()` before it checks and creates `KONFIGPRGDATA\DATAPREPARER\` under the system path. The heartbeat is probably written into that folder, so on a fresh install the first call runs before the folder exists. The fix is an ordering change: create the folder, write the heartbeat, then open `DATAPREPARER.INI` through `CommandFile`. I am keeping the try block and the folder logic as they are.

`CheckCommandLineParams` builds its input from `Environment.CommandLine`. That string holds the executable path and the raw quoting, not just the parameters. The parser splits on '/' after `swtools.MoveEintrag`, so what comes before the first slash depends on how the program was launched. `Main` already receives `args`, so I pass them in and join them with spaces. One edge case remains. Joining loses the original quotes, so a value that contains spaces comes back unquoted. The existing comment already rules out slashes in values. I will check that the keyword parsing still finds each value when the runtime has stripped the quotes.

The bigger issue is the connection. The comment before the call says USERNAME and PASSWORD override the Firebird login for this run, and `Config` does hold them. But `DA.Connect_All()` probably reads `DATAPREPARER.XML` again, which throws away whatever the command line set. I could change `Connect_All` to take a config. It likely has other callers, though, and the comment here describes per-run behaviour. So I connect RAW and then PREP directly with `DA.Connect`, building each connection string with `DBFactory(Config.DB_Type).SetConnectionString` from `Config`'s hostname, database name, user and password. PREP is attempted only if RAW succeeded, so the existing error trace still reports the first failure. The trailing `true` probably permits creating the database, which fits the "Erzeugen der Datenbank" wording in that trace. I still need to confirm it. The `Created` flag is not used.

The enum names need aligning. Other code is also moving to `DBInterval.Interv5Minuten`, so `FiveMinutes` goes. The stop file check becomes `FileCommand.DATAPREPARER_QUIT`. The HDB import load mode becomes `HDBLoadMode.CheckOnlyWithLastDateGreater1980`. That last one is not just a rename. I should check against the `HDBLoadMode` definition that it is the intended behaviour for a regular import, since it probably decides which device files are read.

Other changes in the same batch go with this. The type mapping now returns `Double_Analog` and `Double_Binär`, and the type enum gains `Enumerated`, `Date` and `Coded_Num`. None of that touches the lines here beyond the build having to succeed as a whole. The cancel check keeps its existing `Console.KeyAvailable` caveat. I am not changing that.

Tests should cover four things. First, `/USERNAME` and `/PASSWORD` on the command line must end up in the connection strings for both RAW and PREP, not the XML values. Second, a start with the command-file folder missing must create it and write the heartbeat without an exception. Third, parameter parsing must give the same `Config` whether or not the executable path contains unusual characters. Fourth, a quit command in `DATAPREPARER.INI` must still stop the import loop.